The Sage 50 tasks use several overlapping names for the same thing: File, FileName, InputFile and String for object types, and Error, Failed, ConnectionFailed, Successful and TaskCancelled for results. The tasks should use one consistent set of object types and result codes, so the workflow handles every task's outputs and outcomes the same way.

In this despatch sales orders task, the constructor creates the default FailFile and OutputFile as QuaberiaObjectType.File. When RunInternal catches an exception, or when there is no connection to Sage 50, it sets LastResult to ResultCode.Error. Sibling tasks report failure through other codes such as Failed and ConnectionFailed, and they use different object types too. This probably comes from the shared QuaberiaObjectType and ResultCode enums being reduced to a smaller set: FileValue, StaticValue and Stream for types, and Success, Fail and Cancelled for results. Every call site has to move to that set or the project will not build.

Here I switch both file objects to FileValue, keeping the default file names. I map both error paths to ResultCode.Fail. Since there is no separate connection code anymore, the "No connection" case is now told apart only by its log message. The other changed files need the same treatment, and I still need to look over the files not yet changed. A test should check that a failed or unconnected run reports Fail and still writes the result files.